When the descendant item query is built from a repeat property template, only some of the template's child nodes end up in the query. Roughly every other child is dropped. All children of the cloned template should be carried into the query so the descendant lookup uses the full template.

Right now the loop walks `repeatPropertyTemplateClone.ChildNodes` with an index that climbs from zero and appends `ChildNodes[i]` to `descendantItemQuery.DocumentElement`. `AppendChild` moves a node out of its current parent, so each append shrinks the live collection. Meanwhile the index keeps going up, which skips the node that slides into the slot just vacated. The loop also stops once `i` reaches the shrinking count, leaving about half the children behind. The existing comment even describes this shrinking and growing without treating it as a bug.

I'll loop while `ChildNodes.Count > 0` and always move `ChildNodes[0]`. That drains the clone in order and keeps the children's original sequence. Iterating backwards would reverse the order, and taking a copy of the list first would add allocation for no gain. An empty template simply skips the loop. A test should use a repeat property template with three or more children and confirm that every one appears in the query, in its original order.